The names in the validator's authorization code mislead readers. In both `isAuthorized` overloads, the local that holds the result of `getX509Certificate`, which is the XML request string the methods return, is called `keyAssemblyPath`, as if it were a file path. The serializer helper's `ProductInfo` parameter is called `lstInput`, as if it were a list. The names should match what the values hold, with no change in behaviour.

Both `isAuthorized` overloads do the same thing. Each takes the entry assembly's location, copies the program to `strTempPath`, calls `getX509Certificate` on the copy, deletes the copy and returns the result. The doc comment already says the return value is the XML string to send to the licenser, and the inline comment says it is empty when something fails. The variable carrying that value is still named `keyAssemblyPath`, though, which suggests a path and makes the flow harder to follow. I will rename it to `xmlRequest` in both overloads.

I considered returning the call result directly and dropping the local. I am keeping the local because the temp copy has to be deleted after the call and before the return, and the int overload also appends to `sb` in that gap. A rename keeps that order exactly as it is.

In the helper, `XMLSerialize` takes a single `ProductInfo`, so I am renaming `lstInput` to `productInfo`, both in the signature and where it feeds `XmlSerializer` and `Serialize`. The existing comments about a null input and the utf-16 declaration stay accurate.

The method is public static, so renaming a parameter only matters to callers that pass it as a named argument. Any call site using `lstInput:` still needs a look. Since nothing functional changes, existing tests should pass unchanged. A useful test asserts that each overload still returns the same XML request and still returns an empty string on failure.